The receipt (Resid) repository does not yet provide two lookups the repository contract requires. One fetches a receipt by its Id2 and takes a CancellationToken. The other finds the receipt whose invoice (FactorGuid) is a given order. Callers, such as order saving, need both to find an order's receipt.

The repository already has token-taking forms that pass each call to the same-named method that takes only the transaction name, such as GetNextId2Async. For Id2 lookup there is GetResidsById2Async, which returns a collection. So the token form of GetAsync can await it and take FirstOrDefault, null-propagating if nothing comes back. There is no lookup by FactorGuid that I can forward to. For that one I query the Resid table on asyncConnection with FirstOrDefaultAsync on FactorGuid equal to the guid. I map the row through MapFromDatabase.MapAsync with ContextGuid, the tranName and the token, and return null when no row matches.

Like other methods here, it throws ObjectDisposedException if the repository is disposed. It is a plain read, so I take no DbSemaphore lock. If several receipts share a FactorGuid, only the first one is returned, and that choice is probably worth confirming. Tests should check three things: the Id2 form returns the first match or null, GetByOrderGuidAsync returns null for an unknown guid, and it maps the matching row.